The MaskDino analysis sidecar gets asked to start a second time while it is still booting, and that second request throws away the starting process and launches a fresh one. A sidecar that is still starting should be kept, so requests in quick succession share one process.

Today, when EnsureStarted on MaskDinoServer runs, it probably decides whether the sidecar is up by probing whether the analysis server answers. During startup it does not answer yet, so a second call made in that window treats the process held in _process as unusable, stops it and starts another. Under repeated calls that churns processes and may never settle. The check should instead notice that the owned process is still alive and leave it alone. Only a process that has exited, or that fails past some startup allowance, should be replaced. How StopOwnedProcess and the start path record state still needs a look so that a deliberate stop is not mistaken for "still starting".

The test extends the existing toggle test. It calls the private StopOwnedProcess through reflection to force a cold start, then calls EnsureStarted twice back to back. It reads the private _process field's Id after each call and asserts both ids are equal. That pins down that the second call keeps the starting process rather than replacing it.